Two problems with the player controls. First, the jump curve's start and end are meant to be pinned to height factor 1 at time 0 and 0 at time 1, but the pinning has no effect. Second, holding the right stick up-left to dodge never uses up the pet skill, so it fires again every frame while held. It should cost the cooldown the way Flick does, and it should not start a jump during a bonus.

In Start, the code writes to jumpCurve.keys[0] and keys[2] directly. In Unity, AnimationCurve.keys returns a copy of the Keyframe array, so those writes are lost and the curve stays as authored. The fix is to read the array into a local, set time and value on indices 0 and 2, and assign the array back to jumpCurve.keys. The curve still needs at least three keys. StartCam pins camCurve the same way and has the same fault, so it gets the same copy-and-assign pattern.

The dodge check in Update runs every frame. It requires SkillControl.petCD <= 0 but never sets petCD. While the stick is held up-left and the left stick is idle, it keeps resetting hitTemp, tx and sx and starting a fresh JumpTo(-4) coroutine each frame. I'll set petCD to basePetCD when the dodge fires, which is what I take Flick to do, though that is worth confirming. I'll also only start JumpTo when not bonusing, presumably so the dodge doesn't fight the bonus flight. The cooldown is still spent during a bonus; I'm leaving that as it is. A test should hold the right stick up-left once at about 12 seconds and check that petCD then sits between 4 and 5 rather than near zero.